In the tutorial, the lazy enemy's kill field is a small box that does not match the one used in a normal match, so the lazy may not behave as it does in real play. Striking a resting lazy with the ball should knock it out of the field and kill it, in both scenes alike.

At the moment the tutorial builds its own "LazyKillerField" trigger: 1.5 by 1.5, placed at (0, 3.5). The match scene builds a different one: 10.5 by 1.2, at (0, 4.5). The two fields disagree, and neither covers the middle of the play area. How the lazy dies on leaving the field probably lives in its controller, which I still need to read. Whatever that rule is, it plays out differently in the two scenes. So I will make one shared helper, LazyKillerField. It spans the middle between the pads, wall to wall: 8 wide by 10.5 tall, centred at 0, 0. The tutorial calls it in place of its own Solid call. A lazy dashing toward the centre stays inside this field.

For the ball to knock a lazy out, the lazy has to be light. Only the match lazy sets its mass to 0.02 today. I will move that mass into the Enemy factory, so the tutorial lazy gets it too. The test should let the lazy come to rest, then fire the ball at it at 8 units per second, and then check that it deactivates.